The calendar class stops building, or risks calling the wrong member, now that the project is growing around it with the new main form. Its unqualified Day(...) calls no longer clearly mean "day of the month of this date". The calendar must keep giving correct solar day values, the New Year's Eve (除夕) label, and today detection.

Three places in the class take the day of the month with a bare Day(...): the end of the routine that turns a day offset from #1/30/1900# into mvarSolarYear, mvarSolarMonth and mvarSolarDay; the getter that calls SolarInitDate on the next day to detect 除夕 and then restores its fields from tmpDate; and IsToday. The unqualified name is meant to reach the VB runtime's DateAndTime.Day. Probably some other member or module now brings a Day into scope, so the compiler either binds to it or reports the call as ambiguous. Year and Month are unaffected, so I leave them alone.

I could rename whatever else is called Day, but I don't know what depends on it. Fully qualifying the four calls as DateAndTime.Day is local and removes the doubt no matter what is in scope. The 除夕 getter matters most, because its two SolarInitDate calls must stay paired. A test should check that converting a known date sets the solar day correctly, that IsToday(Today) is true, and that the last day of a lunar year still yields 除夕 and leaves the object's fields as they were.